Several device tests build their DeviceInfo fixtures from bare numbers: the serial number is always the literal 49, and one fixture sets the servo series to 54 while its neighbours use the ServoModel enum. A reader cannot tell what 49 or 54 mean, and if the underlying codes ever change, these tests would quietly describe the wrong hardware. The fixtures should say by name which servo series and which kind of serial number they stand for, while keeping the same values and assertions, so the tests read as intent rather than magic codes.

Today the fixtures in ModelsCompareWithTheirSeriesPairs and AxisParametersAndSafeListsSurviveAnXmlFile build DeviceInfo objects with object initializers. The series field is already mostly written through the enum, as in (int)DeviceInfo.ServoModel.DS5C or DS5L1. The XML round-trip test is the exception: it passes Servoseries = 54 directly. Every fixture also sets SerialNo = 49, which carries no hint of what it represents. The assertions themselves, on IsSameModel, isDS5CWithDS5C1 and IsThermalPowerParas, do not depend on how the inputs are spelled.

The problem is readability and resilience, not behaviour. A bare 49 tells nobody whether it is an ordinary unit, a special build or something else, and a bare 54 only reads as DS5C if you already know the code table. The natural fix is to name these values through the DeviceInfo type, as the series already is. I will refer to the serial number as (int)DeviceInfo.SerialType.Normal. If that enum member does not exist yet, I need to add it next to ServoModel. I also have to check that the value stays what the tests relied on. The whole point is that the fixture describes the same device, so Normal must map to 49 and ServoModel.DS5C must map to 54. I still need to confirm both mappings before relying on them.

I could instead define local constants in the test class, but that would keep the meaning private to the tests. Going through DeviceInfo's own enums keeps one source of truth. It also matches how the neighbouring fixtures already name the series. I am keeping the (int) casts because Servoseries and SerialNo are integer fields, and changing their types would ripple well beyond the tests.

The same cleanup is worth doing in the form-level comparison test. There, the line that switches station 2 to another series assigns 52 directly. That reads better as the fully qualified ServoModel.DS5L, since that test file probably does not import the Utility.ServoDataStructure namespace. I need to confirm that DS5L maps to 52. While reading the backup-restore code that handles P1-63 and P1-64, I also want to rename item10 and item11 to p1_63Name and p1_64Name. The variables hold the second-to-last and last names in p1Namestr, and the comment below them already talks about P1-63 and P1-64. That rename is purely cosmetic: the FindParam and FindIndex calls keep receiving the same names.

For testing, nothing new needs pinning. The existing assertions should pass unchanged. Same-model pairs (DS5C with DS5C1, DS5L with DS5L1) still compare equal, DS5C still differs from DS5L, and IsThermalPowerParas is still true for 3740, false for 3730, and false on a DS3 device. The XML round trip should still preserve axis parameters for a DS5C device. If any of these fail after the edit, an enum value does not match the literal it replaced.